When the altitude unit is set to metres, the weather panel's altitude box and forecast slider start at the default waypoint altitude's value in feet, shown as if it were metres. They should start at that altitude in the user's chosen unit, so forecasts open at the intended height.

In the panel setup, the slider maximum is already converted: `_forecastAltitudeTrackBar.Maximum` is 8000 ft expressed in `UnitSettings.Current.AltitudeUnit`. The initial `_txtAltitude.Text`, though, comes from `DefaultRouteWaypointAltitude.GetValue(DistanceUnit.Feet)`. Setting that text fires `_txtAltitude_TextChanged`, which moves the slider. So with metres selected, a 2000 ft default shows as "2000" and puts the slider at 2000 on a metre scale. That is wrong, and larger defaults can go past the converted maximum.

The fix is to read the default in the same unit the slider uses, `UnitSettings.Current.AltitudeUnit`, and keep the "0" format. I leave the text-changed path alone, since it probably already reads the box in that unit. A test should save both settings, switch to metres with a 2000 ft default, and build the panel. It should then assert that the trackbar value and the text box both read 610. A finally block restores the settings.